The InputForm constructor in Kirigami 64 takes four string parameters named arg1 through arg4. Anyone opening the dialog has to read the doc comment to learn which argument is the input kind, the title, the hex/signed/length option and the starting text. Inside the code, a local named Increment holds the unsigned maximum, not an increment, and the half-value literal is written as a cast. I want the names and literals to say what they mean. Behaviour must stay exactly the same, and existing callers must not need to change.

Right now InputForm's constructor takes arg1, arg2, arg3 and arg4. arg1 is stored in type. arg2 becomes the window Text. arg3 sets InputInteger.Hexadecimal when it is "hex", switches to a signed range when it is "signed", and for strings is parsed as base-16 into InputString.MaxLength. arg4 seeds InputString.Text. The doc comment is the only thing that ties the positions to their meanings, which is brittle. I'll rename the parameters to inputType, title, option and text, and reword the comment to use those names. Callers pass the arguments by position, so the rename shouldn't break them. If any caller uses named arguments like arg3:, it would fail to compile, so I should search the project for that. The parameter name text differs from the inherited Text property only by case. The constructor's assignment to Text still points at the form property, so that is fine.

In Submit_Click, the local called Increment is computed as InputInteger.Maximum * 2 + 1. That undoes the earlier halving (Maximum / 2 − .5), so it recovers the full unsigned maximum, 255 in the 8-bit case. The name Increment is misleading, and NumericUpDown also has a real Increment property, which makes it worse. I'll call it unsignedMaximum. The order stays the same: read the value before Maximum is raised to 0xFFFFFFFFFFFFFFFF, because the arithmetic depends on the signed Maximum that is still in place.

The literal (decimal).5 becomes 0.5m. Both give the exact decimal one half, so the signed ranges don't change. For 8 bit that still means 127 and −128.

There is no behaviour to add or fix, so the tests here are regression checks. The signed 8-bit path should map −1 to 255 on submit. The "hex" option should still enable hexadecimal display. A string option like "10" should still give a MaxLength of 16, and the starting text should still appear in InputString.